The app tests create their temporary data directories with an inconsistent mix of prefixes such as "j1-", "j2-", "jq-", "jd-" and "jz-". These say nothing about which app the directories belong to. Every test should use one recognisable prefix for the app, so leftover temp directories are easy to spot and clean up.

In this file, the alerts tests call Directory.CreateTempSubdirectory with "j1-alerts" and "j1-alerts-paid" and pass the result as dataDir to Phone.Start. Other test classes in the suite use their own prefixes, such as "j2-podcasts", "jq-tabs", "jd-home", "j5-more" and "jz-builder". The numbers and letters are unclear and tie nothing to JallaTra. I will rename each prefix to "jallatra-" and keep the rest of the name. I am not adding a shared helper or constant, because each test calls CreateTempSubdirectory inline, and a plain string change keeps the edit small and the same in every file.

Name collisions do not matter. CreateTempSubdirectory appends a random suffix, so the "jallatra-premium" and "jallatra-push" names that now appear in two classes each still get separate directories. Test behaviour and assertions stay the same. The only check needed is that the suite still passes and that no old prefix is left anywhere.